StaticData, the static holder for the client's data managers, lists every manager three times. Each has a private static field with an initializer, a read-only property that wraps it, and a reassignment at the top of LoadStaticData. Adding or renaming a manager means editing all three places. If one is missed, the startup instance and the reloaded instance drift apart without any warning. I want each manager declared once, created in one place, and still exposed read-only under its current public name. Existing callers should compile and behave as they do today.

Today StaticData keeps 26 managers, from CItemDataMgr to CQuestDocMgr, each in a private static field that starts with a new instance. Each field is exposed through a public getter-only property with a hand-written body that returns the field. LoadStaticData then assigns a fresh instance to every field again before calling LoadTable or LoadWithLoader for each data file. So every manager's type is written four times and its field name three times, across roughly 160 lines of boilerplate.

The real risk is the duplicated construction list. The field initializers and the reset block in LoadStaticData have to match exactly. Someone adding a manager could add the field and property but forget the reset. Then a second LoadStaticData call would load into a manager that was never cleared and pile stale data on top. The type system catches none of this.

The plan is to turn each property into an auto-property with a public getter and a private setter. That keeps the public surface read-only from outside while letting the class assign it. Construction moves into one private helper. The static constructor calls the helper, and LoadStaticData calls it first. I could have kept the backing fields and only removed the duplicated construction. The explicit property bodies add nothing, though, and auto-properties make the declaration the single place the name lives. I also considered lazy creation inside each getter. I rejected it because it changes when instances are created, and LoadStaticData deliberately replaces them wholesale.

Timing matters here. Field initializers run as part of type initialization, so every manager is non-null before any member is touched. A static constructor that calls the helper keeps that guarantee. One difference is that an explicit static constructor drops the beforefieldinit flag, so initialization happens exactly at first access instead of possibly earlier. The constructors are probably plain `new` calls with no observable side effects, but I should check that none of the manager constructors depend on other static state in a way that could be affected. The static constructor must also come after nothing else in the class that reads these properties during initialization. I should confirm whether any other static fields in StaticData touch the managers.

Some property names equal their type names, such as StarLevelMgr, ChildDataMgr, DiamondLeagueDataMgr, ClothDyeDataMgr and the Selection* managers. Inside the helper, `StarLevelMgr = new StarLevelMgr()` relies on the C# "Color Color" rule to resolve correctly. The old code already had properties like these, so this is not new. The misspellings CouplrClothDataMgr and TransfomrInfoMgr stay as they are because callers use those names. The ordering of loads in LoadStaticData does not change, and no other file needs editing because the public names and types are unchanged. If reflection or serialization somewhere looks up the old s_ field names, it would break, so a quick search for those names is worthwhile.

A test should check that every property is non-null before LoadStaticData is called. It should also check that calling LoadStaticData twice gives a new instance for each manager, different by reference from the one before the call. Enumerating the public static properties by reflection and comparing them against the set the helper assigns would catch a manager being added without construction.